In the token request handler, the string passed to `PostMethod` is named `returnParam`. That name suggests a return value or a single parameter, but the string is actually the full token request URL. Please rename it so readers can tell what it holds. Behaviour should not change.

The handler builds a string by taking the `GetTokenUrl` app setting and appending a query for Amount, CallbackUrl, InvoiceId, Payload and TerminalId. It passes that string to `PostMethod` and puts the result into `lblToken.Text`. The string is named `returnParam`, which says nothing about its content and hints at something returned. It is the complete URL being posted to. Renaming it to `url` says what it is, and nothing else in this handler depends on the old name.

This is a pure rename. The format string, the argument values and the call to `PostMethod` stay exactly as they are. The existing comment about values being inserted unencoded still applies to the same construction. Encoding is a separate concern, and this rename does not touch it. The variable is local, so no other file needs to change. There is no behaviour to test, beyond confirming the page still builds and the label is still filled from `PostMethod`'s result.